A native RTP transmitter is not reliably destroyed when it is disposed. Disposing through a base-class or IDisposable reference skips the cleanup, and a transmitter that was never started keeps its handle. Each transmitter should be destroyed exactly once on dispose, started or not.

This class declares `public new void Dispose()`, which hides the base Dispose instead of overriding it. It calls base.Dispose() and then OnDestroyRtpTransmitter(_transmitter) if the field is non-zero. Any caller holding the object as the base type or as IDisposable reaches only the base Dispose, and the native transmitter leaks. The base Dispose clears its `_handler` only when the stream was started. It never destroys the transmitter, so an unstarted instance also keeps its handle. The base is being changed to call OnDestroyRtpTransmitter on `_handler` whether or not Start ran, and to count references per instance under a lock. If I kept the hiding Dispose, the base would destroy the transmitter and then this class would destroy it a second time.

So I remove the `new` Dispose and let the base drive teardown. OnDestroyRtpTransmitter still calls rtp_transmitter_destroy, and it also resets `_transmitter` to IntPtr.Zero so the field does not keep a dead pointer. A test should dispose one started and one unstarted transmitter, then dispose the started one again. It should assert that each is destroyed exactly once.